The combat setup screens each build their match setting in their own way. Arena, raid and explore go through factory methods on GameInstance. Specter chase calls its own builders directly and also computes the displayed enemy power by hand, converting the team and summing power with a fresh random generator each time. Match setting creation and enemy power lookup should go through one shared place that every combat mode uses. Then the power shown before a battle and the setting saved on GamePlayer come from the same path, and adding or changing a mode does not mean copying logic.

In the specter chase setup, the enemy info panel gets a team setting from SpecterChaseTeamBuilder. It converts that setting with ComputedTeamConverter using a new MersenneTwister, runs TeamAnalysisData.ComputeTotalPower, and prints TotalPower. SetMatchSetting calls SpecterChaseMatchBuilder and stores the result on GamePlayer.Instance.CurrentMatchSetting, which the analysis panel and later screens read. Arena, raid and explore do the same storing step, but through createArenaMatchSetting, createBossBattleMatchSetting and createPveMatchSetting on GameInstance. So there are two styles of construction and one screen doing its own power arithmetic.

I could move the specter chase builders onto GameInstance next to the others. But GameInstance is a broad singleton, and that would make it bigger. Instead I want one static MatchSettingUtility with a creator per mode: arena, boss battle, PvE, specter chase, and a specter chase enemy team. Every CombatSetup screen then calls it. The displayed power should come from a shared helper that returns a team carrying TotalEko, rather than the screen converting and summing on its own. The new helper probably still rebuilds the value on each refresh, so I keep that note in the comment. I will drop the comment about the random generator, because that detail now sits inside the helper. Whether TotalEko matches the old TotalPower needs a check.

The other screens switch call sites, and the old GameInstance methods and specter builders probably go away or forward to the utility. That needs a look across the project for other callers. Tests should confirm two things for each mode: the utility produces the same MatchSetting the old factories did for the same inputs, and specter chase shows the same enemy power as before for a given stage and enemy group.